If a TaskRemoved subscriber throws while a task is being removed or cancelled by ID, the scheduler's task list stays locked for good. After that, every other thread that adds a task or touches the list, including the timer thread, blocks forever.

Separately, the next-task property reads the list without any synchronisation, so it can race with the timer thread removing the last task. Exceptions from subscribers should still reach the caller, but the scheduler must stay usable afterwards, and the next-task read should be consistent.

Removing by ID and cancelling by ID both call Monitor.Enter(tasks). They scan the list and call RemoveTask on the match, then call Monitor.Exit(tasks) as a plain statement at the end. RemoveTask(Task) probably raises TaskRemoved while the monitor is still held, so a throwing handler skips the Exit. The lock is then orphaned and the next AddTask from another thread waits indefinitely. The next-task getter checks Tasks.Count and then reads Tasks[0] with no lock. If the timer thread empties the list between those two reads, the getter can index an empty list.

I'll wrap the body of each method in try/finally so the monitor is always released, and the exception still propagates to the caller. Moving event raising outside the lock would be cleaner in principle, but it changes ordering guarantees and touches RemoveTask itself, so I'm keeping to the narrow fix. In the getter I'll lock on tasks around both reads. Since Monitor is reentrant, callers that already hold the lock and read the property won't deadlock. The cancel path's trailing RemoveTask(id) call sits after the finally, and it stays where it is. The comments already note that after the removal it finds nothing and raises no event.

Tests should attach a TaskRemoved handler that throws and check that RemoveTask(id) and CancelTask(id) rethrow. Then they should confirm that another thread can still call AddTask within a bounded join. That proves the lock was released without hanging the test run if it wasn't.